FromComponent and FromChannel carry the same logic twice. Each builds the object from its stub and, when the server sent the stub without data, copies the stub's description and status onto the unit. Any fix to that rule now has to be made in both places, and the two could drift apart. Both should share one path and behave exactly as they do today.

FromComponent and FromChannel each call FromModel with the stub's data, guid, parent id and name. The only difference is that a component passes parentGuid and a channel passes componentGuid. Each then casts the result to BaseUnit, and when the cast succeeds and stub.data is null it sets Description to the stub's description (or "" if that is null) and Status to the stub's status cast to ENTITY_STATUS. The two blocks are the same line for line apart from the parent field. I could make a generic over the stub type, but ComponentStubModel and ChannelStubModel probably share no base that exposes these fields. Passing the plain values into one private helper is simpler and does not force a shared interface onto the models. The two existing methods then shrink to a single call each.

Behaviour has to stay exactly the same. The null check still tests the data string itself, not the stub. The null description still falls back to "". Objects that are not a BaseUnit still come back untouched. The int-to-enum cast carries over as it is. A test should cover both a component and a channel stub with null data, to pin down that description and status land on the unit, and one stub with data present, to show those fields are left alone.